Pressing Use in the bag on a stack of festival items, collectibles, sweets or mount food uses up the whole stack at once. Someone holding six of a collectible loses all six in one click, with no chance to keep some back. A stack should first ask how many to use. The quantity box already used elsewhere in the game should do this, and a single item should still go through at once. Mount food should keep its familiar "feed" wording. Items that are used one at a time, such as costumes and the mount itself, should behave as they do now.

Right now the bag's Use path for items with their own server call sends the slot's whole `amount` straight to the server. This covers collectibles (`CmdHocSuuTam`), mount food (`CmdDungDoNuoiThu`), the Tet, envelope, Christmas, mid-autumn, Halloween and other festival chests and sweets. The old comment says the server bounds the number, but that bound is still the full stack. Nothing in between lets the player pick a smaller count, so one click on a stack of six uses all six.

The game already has a shared quantity prompt, `ThuCuoiUI.HoiSoLuong`, used for feeding mounts. It takes a name, an icon, the amount held, a callback with the chosen count, and optional title and question text. If the title and question are null, it keeps its own "Cho ăn" wording. I will reuse it instead of building a new dialog, so every stacked item gets the same look and the same 1 / all buttons. Building a new UI for these server calls, which already take a count, would be more work and would split the behaviour.

To keep the branch chain readable, I will add a small local function `Hoi` inside this method. It wraps `HoiSoLuong` with the item name `ten`, `mon.icon` and `amount`, and takes the server call as an `Action<int>`. Each quantity branch then becomes `Hoi(n => stats.CmdX(o, ten, n))`. It has a `choAn` flag. For mount food I pass null title and question, so the box keeps its feeding text. For everything else I pass `L.T("Dùng")` and `L.F("Dùng bao nhiêu {0}? (đang có {1})", L.Ten(ten), amount)`. The lambdas capture `o` and `ten`. Those are already taken before the `stats == null || o < 0` guard, so the later callback still points at the slot index and name from the moment of the click. Whether the server copes with the slot changing while the box is open is probably up to its own checks. That needs a look, not a guess.

Branches that act on one thing stay as they are: choosing a companion (`CmdChonThuCuoi`), wearing a Halloween costume (`CmdHwMac`), the flower-event books and tickets (`CmdHoaDung`), digging and pet cards. They never passed `amount`, so there is nothing to ask. A stack of one should not pop a box. I expect `HoiSoLuong` to send a count of 1 straight away in that case, and the comment I add says so. I should check that it really does, because a needless extra click would annoy people. The method still returns after taking a branch, so the caller's potion fallback is not affected. Note that the box is now async, so the server call happens after the method returns.

The existing test `ACollectibleUsedFromTheBagIsLearntWithTheWholeStack` now describes the wrong behaviour, so I will rename and rewrite it. With a bag holding six "Dấu Chân Hoa", Use should open the quantity box (the GameObject named "BangAnKeo"). Its "Hoi" text should read exactly "Dùng bao nhiêu Dấu Chân Hoa? (đang có 6)". Pressing the first button ("Nut0", which takes 1) should learn the collectible, set `dauChanBat` to 1, and leave "Dấu Chân Hoax5" both on screen and in the saved row. That checks that the prompt appears, that the text is right, and that only the chosen count is used. The header comment of that test file also needs updating.

A further test could check that a single item is used without a prompt, and that mount food still shows the feeding wording. Those are worth adding if the harness makes it easy.